Adding VUI to an H.264 SPS produces a wrong result when the SPS carries a sequence scaling matrix with actual scaling lists. The SPS parser must walk the scaling lists correctly, so that streams with custom quantization matrices, such as High profile 720x480, get patched without corruption.

When seq_scaling_matrix_present_flag is 1, the SPS parser treats what follows as a flat run of 8 bits, or 12 bits when chroma_format_idc is 3, read all at once. That only works if every seq_scaling_list_present_flag is 0. Any flag that is set is followed by a scaling_list() made of signed Exp-Golomb delta_scale values, and the parser does not consume them. Every later field, and so the point where the VUI gets spliced in, ends up misaligned. I need to loop over each flag. When a flag is set, I read deltas while tracking nextScale modulo 256, stopping after 16 entries for i < 6 and 64 otherwise, or as soon as nextScale becomes 0. lastScale needs no separate variable because it equals nextScale until nextScale becomes 0. That requires a signed Exp-Golomb reader built on ReadExpGol.

A test should pin down an SPS with a mix of present and absent lists. The new case uses a High profile 720x480 stream at level 3.0 with lists 0, 1, 6 and 7 present. It covers both the 16-entry and 64-entry sizes, along with the early stop when nextScale hits 0. The expected patched output is compared byte for byte.